The AdvUIControls text box has consolidated the data-type and keyboard-position values its designer-generated initialisers use. The old variants (Integer, Int, IntegerPositive, IntegerNumber, and Up, Top, TopLeft) are mixed across forms and panels. Some of them probably no longer exist, so these screens fail to build or load. The filter panel's PARAM_FILT_SOM and PARAM_FILT_MON boxes still use the old values. Each numeric box there should use the library's current numeric entry type. The PARAM_FILT_MON keypad should still open above the field. Digits-only entry and existing limits should behave as before.

Today pTxtFilt_Som and pTxtFilt_Mon are set to DataTypeEnum.IntegerPositive, and pTxtFilt_Mon's keypad to KeyboardPositionEnum.Up. Other screens use Integer, Int, IntegerNumber, Top or TopLeft for the same kind of field. That is probably why the library reduced them to one numeric type, NUMERIC, and named positions such as TOP and AUTO. The spellings this panel uses look like leftovers that will not resolve against the current enum. The fix is to map each old value to the closest current one: NUMERIC for both filter boxes, and TOP in place of Up, which keeps the keypad above the field. I am not adding a panel-local wrapper or alias that keeps the old names alive. Every other designer file in the project is moving to the same values, and a shim would only hide the drift.

The main risk is meaning, not syntax. IntegerPositive expressed "no sign". I still need to check whether NUMERIC lets a minus sign or a decimal separator through. On pTxtFilt_Mon, MaxLength 3 and MaxValue 128 stay as they are, and that probably bounds the field well enough. For pTxtFilt_Som the limit properties are outside this edit, so I need to confirm a MinValue keeps it non-negative. DefaultText "0" stays on both boxes and should still parse under NUMERIC.

This is only part of a project-wide rename. The internal scale, net scale and events screens get the same treatment elsewhere, and any code outside the designer files that still refers to the old enum members must be found and updated. A test should check several things. The panel builds and opens. Both boxes accept plain digits, and PARAM_FILT_MON rejects values above 128. A minus sign is not accepted where a signed value would be invalid. The PARAM_FILT_MON keypad appears above the field.